On the petty cash request screen, several controls do nothing when used. Ticking requests in the current accounts list leaves the "total to pay" label unchanged. Double-clicking a row does not open it for editing. The Up and Down arrow keys do not load the newly selected row, and Delete does not act. The refresh button does not reload the list. Picking a cash transfer account or a bank does not record the chosen IDs. Row formatting of the list also does not apply. These controls should respond to the user as their handlers describe, so that approving, authorizing, paying and reversing a request works from the screen.

The form's code already contains handlers for these controls. lvAccountsCur_ItemChecked adds up the checked requests into lblTotalToPay. lvAccountsCur_DoubleClick enables pnlMain, relabels btnAdd to "&Update" and focuses cboExpDescription. lvAccountsCur_KeyUp passes Up and Down to lvAccountsCur_Click and Delete to btnDelete. btnRefreshList_Click calls fill_Listview. cboCashTransfer_SelectedIndexChanged zeroes and then fills the account IDs. cboCashBank_SelectionChangeCommitted sets checkBankID. In the other part of the partial class, lvAccountsCur_FormatRow colours rows. None of these subs has a Handles clause. The screen acts as if nothing connects them to their controls, so the methods never run. The bodies look right. What is missing is the wiring.

I will add Handles clauses for the matching events: ItemChecked, DoubleClick, KeyUp and FormatRow on lvAccountsCur, Click on btnRefreshList, SelectedIndexChanged on cboCashTransfer, and SelectionChangeCommitted on cboCashBank. The other way the code suggests is AddHandler calls in the constructor or Load. I prefer Handles because the subs already follow the Control_Event naming. It keeps each handler's wiring next to its body, and it matches how a VB form is normally hooked up. Handles needs the control fields to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm it for lvAccountsCur, btnRefreshList, cboCashTransfer and cboCashBank, or the build fails.

The main risk is double wiring. If the designer file or Load already attaches any of these subs with AddHandler, adding Handles makes them fire twice. For ItemChecked that would only recompute the same total. For KeyUp with Delete it could run btnDelete twice, so I need to search the form for AddHandler on these events. I should also check whether lvAccountsCur_Click itself is wired, since KeyUp reuses it. ItemChecked fires once per item when rows are ticked in code, so the total is recomputed each time. That is harmless because it reads CheckedObjects afresh. cboCashBank uses SelectionChangeCommitted on purpose so that reloading the list in code does not overwrite checkBankID. I keep that event and do not switch it to SelectedIndexChanged.

Tests should drive the form as a user would. Ticking rows in lvAccountsCur should change lblTotalToPay, and with nothing ticked it should show 0. Picking an item in cboCashTransfer should set the account IDs, and picking a bank should set checkBankID only on a commit. The refresh button should reload the rows. A full request should go through approve, authorize, pay and reverse from the screen, with the database values checked afterwards.